The statistics pages misbehave. Every report and archive run uses site 1, whatever site is chosen in the session. The date format picked in the form is ignored. Archiving old hits reads and writes through the wrong database instead of the selected statistics log. It also fails on rows that have empty columns. Some pages do not compile cleanly because of how the week number is worked out. On the panel, the chosen year, day and month are not carried back, and the database list goes stale after switching databases. Reports should reflect the user's actual choices.

The report page in `_default2` works out `site_id` from the request or from `Session("site_id")`. Right after that it overwrites the result with a hard-coded 1, so every report is built for site 1. That leftover line just goes, and the existing branches decide the site. The same handler reads the format from `Request("dateformat")`, but the parameter it should use is `date_format`. The value therefore arrives empty and `generalReport` never gets the format the user chose.

The archive loop opens `rs00` on the source query and `rs01` on `drarario_counterx_archive`, but sets no connection string on either. They probably fall back to a default connection instead of the log database the panel selects into `Session("connectionStringLOG")`. I'll assign that session value to both recordsets before opening them, which matches how the reporter class already sets `connectionString` from the same session key. The field copy walks `rs00.data` by `.name`. I'm switching it to iterate `rs00.Rows.Values` and address columns by `.key`. I'm also skipping any value that is `DBNull`, so a null source column leaves the archive column at its default instead of failing the assignment. It still needs a check that every key the source yields exists as a column in the archive table.

The week calculation passes `FirstDayOfWeek.System` to `DatePart`. In these page classes that name probably resolves to a different enum brought in by the page's imports rather than the Visual Basic one. I'll qualify it as `Microsoft.VisualBasic.FirstDayOfWeek.System`, both in `_default2` and in the `reports` class. I prefer that to adjusting imports, because it is local and cannot change what other names bind to. `_default2` also computes `theday`, `themonth` and `theyear` but never gives them to the report object. I'll set `report.day`, `report.month` and `report.year` before calling `generalReport`, so the report can use the selected date parts.

On the panel, I'll read `theyearVal`, `thedayVal` and `themonthVal` from the request with `Val` just before the year list is rebuilt. That lets the list honour what the user posted, and a missing parameter becomes 0 instead of an error. After a database is selected and `Session("connectionStringLOG")` is reset, I'll call `IDE.DBlist(Me.DBlistBox)` so the list box shows the current state and not what it held before the switch.

Tests should pin down several things. A report for a session site other than 1 should filter on that site. The `date_format` request value should reach `generalReport`. Archiving should write rows into `drarario_counterx_archive` inside the selected log database, and a source row with null columns should archive without error. Week numbers should match `DatePart` with the system first day and `Jan1` as the first week. Posting year, day and month to the panel should come back as the selected values.